The two serial-port ping paths each carry their own copy of a loop that reads the controller's reply until the ping buffer is full. The TCP receive path already uses a shared read-until-count helper, `ReadExact`, that gives up when a read returns nothing. The serial copies have no such stop: a read that returns zero keeps them looping. I want one read-until-full behaviour for both serial and network links, with no duplicated loops. That makes a fix to this logic apply everywhere at once, and a stalled serial link should stop waiting instead of spinning.

Right now both serial ping paths, the first one and the `CONTROLLER_PING` one, write a `StatusMsg` and then run an inline loop. It adds up `serialPort.Read` results into the message's own buffer until `received` reaches `Buffer.Length`. Then `ReceiveOk` judges the buffer. The TCP receive path instead calls `ReadExact`, which takes a `NetworkStream`, loops while `count > 0`, and returns false as soon as a read yields `n <= 0`. So there are three copies of the same idea. Only the TCP one handles a read that returns nothing; the serial loops would just keep going.

I see two ways to share the helper. I could overload `ReadExact` for `SerialPort`, but that duplicates the loop again. I could wrap the serial port in a stream, which adds an object just to reuse one method. Both `SerialPort.Read` and `NetworkStream.Read` have the signature (byte[], int, int) returning int. So I'll have `ReadExact` take a `Func<byte[], int, int, int>` and pass method groups: `serialPort.Read` and `_tcpClient.GetStream().Read`. The helper uses no instance state, so it can be `static`. I'll add a doc comment saying it returns false when the link closes first.

At the serial call sites I'll leave the boolean result unused and let `ReceiveOk` decide. A short read leaves part of the buffer holding whatever was there before, and the ping check should then probably fail. That is still worth a look. Any timeout exceptions from the serial read still reach whatever handling already surrounds these calls. The TCP calls keep the same offsets and counts: 3 header bytes, then `tail` at offset 3. Tests should pin down that a read source handing back data in small pieces still fills the buffer exactly. They should also check that a source returning 0 mid-way makes `ReadExact` return false rather than hang. Finally, the TCP header-then-tail framing should behave as before.